The mission tests still assume the old mission numbering: codes run 1, 2, 3… with no gaps. They assume the rescue, lord, worker, escort and shrine missions are chapter 3's stages on levels "303" to "307". Missions now carry chapter-based codes: the forest ones are 101 and 102, and the second chapter runs 201 to 207 on levels "101" to "107". The helpers that open earlier missions and check that a clear opens the next one break on these gaps. The tests should follow the new codes so the suite exercises the real missions again.

Today `Opened(mCode)` loops `m` from 1 up to `mCode`. It marks every code below as Cleared and `mCode` itself as Open. With sequential codes that was exactly "the missions before this one". `Won` checks that the next mission opened by looking up `mCode + 1` in `GameServer.ServerState.Missions`. `StartMission` opens mission 6 and starts chapter 3, stage 3 from the list. The individual tests play codes 1, 2, 7, 8, 9 and 10, and the comments name levels "303" to "307".

With chapter-based codes both helpers go wrong. Counting from 1 to 203 would write about two hundred entries into `Chars[0].Missions`, most of them codes that don't exist. After the last stage of a chapter, `mCode + 1` is no longer the next mission: 103 is followed by 201, not 104. So the next-mission check would be skipped silently. The list coordinates change too. The rescue mission is now chapter 2's third stage, so `StartFromList` gets (2, 3).

I want both helpers to work from the server's own mission table rather than from arithmetic on codes. `Opened` will walk `ServerState.Missions.Keys` and keep those at or below `mCode`. This still relies on codes ordering the same way as progression. With the chapter times a hundred plus stage scheme that holds, and it is simpler than deriving the order from the chapter and stage pair each entry stores. `Won` will find the key after `mCode` in the table's enumeration order, via `SkipWhile`/`Skip(1)`/`FirstOrDefault`. That handles the chapter boundary.

The zero returned by `FirstOrDefault` stands for "no next mission", which is fine as long as no mission has code 0. It also comes back if `mCode` isn't in the table at all. In that case the check is quietly skipped rather than failing, which is no worse than the old `ContainsKey` guard. The key order is the real assumption here. I still need to confirm that `Missions` enumerates in ascending code order, for example a sorted dictionary or one filled in order; otherwise "next" is wrong. These lambdas need `System.Linq` in scope in this file, which I should check.

The rest is renumbering. The elimination test uses 101, the potion test 102, lord 204, worker 205, escort 206 and shrine 207, each with its updated comment. `StartMission` opens 203. Other suites lean on the same numbers. `ModeTests.FromList` has its own copy of the old loop, which should simply call `MissionTests.Opened`. Its guard mission becomes 201 on level "101", and its expedition test seeds mission 101 as cleared. `StaminaTests` seeds 101. In `TutorialTests`, the tutorial state thresholds map to 102, 103 and 201, and the second-mission button should select 102. Other references to the old codes may exist in further files. A search for `Missions[` and `Opened(` should catch them.

Each mission test, once it clears, must find its code Cleared on the server and the following code in table order Open. The clears at the ends of chapters, 103 and the last of the 200s, are where the new lookup matters. The guard test's assertion that the loaded level is "101" pins the level renaming. Running the mission, mode, stamina and tutorial suites together should show whether any code or level reference was missed.